Several parts of the configurator break on ordinary data. Once the log list holds its full 1000 lines, adding another line leaves the selection pointing at the wrong entry or past the end, instead of at the new message. A device's manufacture date such as 17.05.24 is stored with year 24 instead of 2024. If the device clock holds an impossible value, such as month 0, the time page fails instead of saying the time is invalid. Starting time synchronisation with no device open fails instead of logging an error. Each case should be handled cleanly and covered by a UI test.

In the log flush, the index of the new line is taken from LogList.Items.Add. The oldest lines are removed after that, while the count is above 1000, and the saved index is then applied to LogList.SelectedIndex. Once the list is full, each removal moves every line up by one, but the saved index stays the same. With exactly 1000 lines, the new line is added at 1000, one line is removed, and the list then tries to select index 1000 in a 1000-item list. I will lower the saved index once for each line removed, so it keeps following the line that was just added. Setting it to Items.Count - 1 would also work, but lowering it per removal keeps the index tied to the actual message rather than to the end of the list.

The device date is built as new DateTime(DATE_buf[2], DATE_buf[1], DATE_buf[0]). The device sends a two-digit year, so 17.05.24 becomes 17 May in year 24. I will add 2000 to the year. Bad days or months are already caught by the existing try/catch around this line, so that path stays the same.

On the time page, the timer tick builds a DateTime straight from the six time parameters. If the device reports month 0, the constructor throws inside the tick handler. I could check each field against its range first. However, DateTime itself already knows about month lengths and leap years, so I will wrap the construction in a try/catch. On failure, TimeDevLbl will show "Некорректное время", TimeDLbl will be cleared, and the handler will return before it computes a difference from a value that does not exist. The synchronisation routine reads LastDevTab.Tag without checking that a device tab exists. When none is open, I will log Constants.ErrReadDef and return, which stops the null dereference.

I will add the tests to the existing UI test class. For the log, I will fill LogList up to 1000 items and call AddLogMsg. Then I will wait until SelectedIndex is 999 and item 999 ends with the new message. After pumping messages for a while, I will assert that the message appears exactly once. The flush seems to run in the background from a pending buffer, so this last check catches a buffer that is not cleared and adds the message again. For the date, next to the existing check of the "17.05.24" text, I will assert that d.DATE equals 17 May 2024.

For the time page, I will first call SetTimePage_Enter before any device is open and assert that TimeTimer stays disabled. After opening a device and confirming the normal clock display, I will write 0 to the "mnth" parameter. WriteParam should return an empty string, and then the label should change to "Некорректное время". That the timer stays off with no device is probably already true, but it still needs a look.

Two more assertions go in alongside these. After Close, PortIsOpened should return false. The load test will also get a file that has fewer values than the device type has parameters. Loading it and pressing WrParamBtn should end with Constants.ErrWriteParam as the last message. The code behind both of these lives elsewhere and still needs checking, so that the short-file write reports this error instead of failing some other way.